When the serial port for a PBX is held by another program, the RS232-C connection does not recover cleanly. In unlimited mode the retry loop does not pause; in limited mode the client is never told the connection has failed for good. An invalid port setting also makes the retry loop spin. The data-received handler can fail if a pin event clears the port while it runs, and a port that closes while waiting for data is not reconnected. Each of these cases should wait between retries, report a final failure, survive the race, and reconnect.

The unlimited retry loop catches ArgumentException, logs it and goes straight to the next attempt. Nothing there catches UnauthorizedAccessException, which is what opening a port held by another program raises. The limited loop does catch UnauthorizedAccessException, but it only logs. It never checks whether this was the last attempt. So when the count runs out on that exception, the client never gets the disconnect status and permitReconnect stays set. In both loops these failures cause no wait between attempts, so a busy or misconfigured port makes the loop spin.

In the unlimited loop I will add a sleep of MAX_INTERVAL_RECONNECT_RS232C to the ArgumentException path. I will also add an UnauthorizedAccessException catch that logs and sleeps the same interval, so the port is simply tried again later. In the limited loop, UnauthorizedAccessException should count as a failed attempt like the other failures. When i equals MAX_TIMES_RECONNECT_RS232C, it sends disconnectStatus with "^", Index and the delimiter to the client, clears permitReconnect, and then sleeps. I prefer this to a blanket catch, because the other exceptions keep their own handling.

The DataReceived handler checks RsPort for null after its one-second sleep, then reads CtsHolding, DsrHolding and ReadLine through the field again. A PinChanged event on another thread can set RsPort to null between those reads. I will take a local copy of RsPort and use only that. A port closed in the meantime then fails inside the existing try with an exception rather than a null dereference; I should check that InvalidOperationException is caught there. WaitForData calls Disconnect when the port is closed and logs, but it never asks for a reconnect. I will add the same check the pin path uses: if ConnectedStatus and ReconnectNow are both false, call ProcessRequest(0).

Tests should hold a port open from outside. In unlimited mode, the connect thread should spend most of its time sleeping rather than spinning. In limited mode, the client should receive the disconnect message after the final attempt, and no reconnect should follow. A closed port seen by WaitForData should lead to a new connect request.